The companion tests carry their own copies of the set-up that other game test classes also need: loading a level and waiting for it to start, building a character in code, making an empty state-machine template, assembling a one-step cutscene, and reading the HUD's combat messages. The character combat and home station tests have near-identical copies, and they are already drifting apart. Every test should get this set-up from the shared test base, so that a fix to level start-up or character building applies everywhere. The companion tests should keep testing exactly what they test today.

Today the companion tests define everything privately. StartLevel calls Application.LoadLevel("Test Level") and then WaitForStart, which runs one frame and then up to 100 more until the dungeon exists and reports IsLevelStarted. MakeCharacter builds a race with an empty model that has a head and an Idle clip, plus a faction, a container inventory, a Seeker and a CharacterController. It takes a tags string and an optional setup action, runs the setup, fills null public strings, arrays and lists through reflection as Unity's serializer would, and only then activates the object. Template makes an FsmTemplate with one named state, and ToggleCompanions builds its cutscene container by hand. The character combat and home station tests repeat most of this, down to their own reflection helper and cutscene wiring.

The cause is just where the code lives. The helpers grew up inside one class each. The shared base, GameTest, already gives each test a fresh engine and its own persistent folder, so it is the obvious owner. I am moving the helpers there as protected members and deleting the local copies. I could have had the other test classes derive from a companion-specific helper class, but GameTest is already the common parent, and a second layer would only make the hierarchy deeper.

Moving the helpers changes some details, and I have to check them. The shared StartLevel loads through Globals.LoadLevel instead of Application.LoadLevel, raises the wait limit to 200 frames, runs two more frames for the new player, and returns the player. Each test can then drop its own GetPlayer call. The travel test that loaded "Home" by hand can call StartLevel("Home") and ignore the return value. Its player reference stays the same object it already had, which is what it then checks the robot against. The two extra frames come after the level has started, so the asserts on the loaded level name and on the companion should still hold.

MakeCharacter loses its tags parameter. Tags now go in through the setup action, as in character.defaultTags = "stray", and the callers that passed "" drop the argument. The emptiness then comes from the null-filling step. That only works if the shared version still runs setup before it fills null strings and before it activates the object, as the local one does, so that the tags are in place when the character's start-up reads them. I need to confirm that order in the base. Template becomes MakeTemplate with the same single-state result. The cutscene code becomes AddAction plus MakeCutscene. The long HUD query becomes CombatMessages(true), which must still include inactive message texts like the old GetComponentsInChildren<Text>(true) did. With all that gone, the System.Linq, System.Reflection, PlayMaker, UI and collections imports here are no longer used.

The other classes need matching edits. Their Press, Template and Serialized copies give way to the base versions. Press now takes a frame count, so the combat test passes 2 to keep its old two-frame hold. The home station test's popup-button pressing has to be renamed to PressButton so it does not clash with the key version.

There is no new behaviour to pin down. What has to hold is that the companion tests check the same things as before. A tagged stray joins and a "vermin" one does not. Saver companions go to limbo and the "Your companions were sent home." message appears. A saved robot comes along to Home in its Following state. The combat and home station tests must also pass on the shared helpers.